Two places in the upload code call ToString() on values that are already strings. One is the assembly name used to build the per-user application data folder, and the other is the XML reader's element name when checking for "original". The calls add noise and mislead readers about the types involved. Remove them without changing behaviour.

AssemblyName.Name and XmlReader.Name both return string. Calling ToString() on a string just returns the same instance, so both calls do nothing. They still cost a reader a moment: they suggest the value might be some other type that needs converting. The folder path is built as specialFolder + "\\" + appName, and the check against "original" is paired with XmlNodeType.Element. Neither piece of logic depends on the conversion, so dropping the ToString() leaves the resulting path and the comparison exactly as they are.

One edge case needs a look. If Name were ever null, ToString() would throw a NullReferenceException. Without it, concatenation treats null as empty and == returns false. In practice XmlReader.Name is an empty string rather than null for nameless nodes, and the executing assembly always has a name, so behaviour doesn't change. A test should check that the app folder path still ends with the assembly name and that the "original" link is still extracted from a sample XML response.